The generated On.UnityEngine.AI hook stubs do not build cleanly. The same static classes, such as NavMeshAgent, NavMeshData, NavMeshPath and OffMeshLink, are declared in more than one file. Each declaration is complete and not partial, and several files repeat the same orig_ and hook_ delegate types. The outcome should be one merged class per engine type. Each delegate signature should be defined once. The hook events should stay where they are, and existing handler code such as `On.UnityEngine.AI.NavMeshAgent.SomeMethod += ...` should keep compiling unchanged.

This file declares the orig_ and hook_ delegate types for the UnityEngine.AI hooks, grouped under static classes named after each engine type: NavMeshAgent, NavMeshBuildSettings, NavMeshData, NavMeshDataInstance, NavMeshLinkInstance, NavMeshObstacle, NavMeshPath with its nested BindingsMarshaller, NavMeshQueryFilter and OffMeshLink. Other files in the same namespace also declare static classes with these names. Those classes hold the public events that call HookEndpointManager.Add and Remove, and they also carry their own copies of the same delegates. None of the declarations is partial, so the compiler sees the same type declared several times, and the duplicated delegate members would collide even if the classes merged.

The cause is that the event half and the delegate half of each hook class were split across files without telling the compiler they are one type. Every declaration needs the partial modifier, and each delegate must be declared in exactly one place. This file is the natural home for the delegates because it already collects them with their ref and [Out] details and the explanatory docs. The other files then keep only the events, which refer to the delegates by short name (hook_ctor, hook_Finalize) or by class-qualified name (OffMeshLink.hook_ctor). Both forms resolve into the merged class.

I could instead pull everything back into a single file per type, or rename one side so the classes no longer clash. Renaming would break the public surface, because hook authors type On.UnityEngine.AI.NavMeshAgent, and the events' delegate parameter types have to live in the class users already name. Merging files would churn much more code for no gain. Making the classes partial keeps every public name, namespace and signature as it is, and only changes how the declarations are stitched together.

There are some edge cases. Every declaration of a type must say partial, including the nested BindingsMarshaller under NavMeshPath, so I change the nested class here as well as in whichever file holds its events. The static modifier must match across the parts, and it already does in the declarations I touch. One file uses a file-scoped namespace and the others use block namespaces, which does not matter for merging as long as the namespace name is identical. The delegate signatures must match what the events expect. The struct receivers (NavMeshBuildSettings, NavMeshDataInstance, NavMeshLinkInstance, NavMeshQueryFilter) need self by ref, and GetCornersNonAlloc keeps [Out] on its array. Any drift there would show up as an event type mismatch, so before deleting the copies elsewhere I need to confirm that each one, including NavMeshData's hook_ctor_int and orig_ctor_int, really has a single counterpart in this file.

Other work follows from this. Every file that declares one of these classes must get the partial modifier, and its duplicate delegate declarations must go. That includes files I am not editing right now, so I still need to search the namespace for any remaining non-partial declaration or leftover delegate. The IL.UnityEngine.AI classes sit in a separate namespace and are not part of this collision, though they probably deserve a glance for the same pattern.

The main check is that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, a small test should attach and detach a handler on a few events and confirm that the handler lambdas still type-check against the single delegate definitions. Good candidates are NavMeshData.ctor, a ref-receiver event on NavMeshDataInstance, and NavMeshPath.GetCornersNonAlloc. A reflection check that each On.UnityEngine.AI class still exposes both its events and its nested delegate types would pin down the merged public surface.